The method that looks up the current playback entry keeps the singleton in a local named `_temp`. The name says nothing about what the variable holds, and the underscore prefix makes it look like a field. This is a readability cleanup and should not change behaviour. The same entry should still come back for each video type. The default case should still fall back to the Always list. Out-of-range indices should still give null.

The method starts `_data` as null and fetches the singleton through `SingletonClass.GetInstance()` into a local called `_temp`. When `PlayFileIndex` is non-negative, it switches on `ListSelect`. Always, Impact and Manual each read their own filtered list, and the default case reads the Always list. Each case indexes its list only when `Count` is greater than `PlayFileIndex`. The only issue is the name. `_temp` suggests a throwaway value, and the leading underscore looks like a field. In reality it is the long-lived shared instance that every case reads from.

I'll rename it to `instance` and update every use across the four cases. I'm keeping the `GetInstance()` call rather than reading through `this`. The existing comment says both are the same object once the singleton exists, but that holds only after creation. Switching the access path would be a behaviour decision, not a rename, so it does not belong in this change. The bounds checks, the non-negative guard and the default fallback stay exactly as they are. I need to make sure no use of the old name is left and that `instance` doesn't shadow anything else in the method. The compiler will catch a missed rename.

Nothing outside this method should need to change. A test should pin down that each `VideoType` returns the entry at `PlayFileIndex` from its matching filtered list. It should also check that an unrecognised type reads from the Always list, and that a negative index or one at or beyond `Count` yields null.